Two problems affect the implant rotation handling. When the current rotation value is NaN, the slider still shows as enabled. Removing the custom implant rotation marker curve from a sleeve support part can fail partway through the loop. The slider should be disabled for a NaN value, and the marker curve should be removed without errors.

The slider setup turns off vs.IsEnabled only when ApplicableTeeth is empty or min >= max. A nullable val that holds NaN therefore leaves the slider enabled, and dragging it would act on a meaningless value. I'm adding a third condition that disables the slider when val is non-null and Double.IsNaN(val.Value). The null check stays first so a missing value keeps its current behavior, and only NaN counts as invalid here. Infinite values are not covered and stay as they are. A test should check that the slider is disabled for NaN and still enabled for a finite value inside a valid range.

RemoveCustomImplantRotationMarkerCurve iterates directly over sleeveSupportPart.ChildObjects. Removing the matching curve inside the loop probably changes that collection while it is being enumerated, which throws. I'm iterating over a snapshot made with Cast<ViewerObject>().ToList() instead. That copies a short list and keeps the loop body unchanged, which is simpler than rewriting it as a backward index loop. It also probably needs System.Linq, which I should confirm is imported. A test should remove the marker curve from a part that has several children and assert that no exception is thrown and that the other children remain.